The SafeMove TPS view can throw a null-reference exception during periodic updates. This happens when the MAR violation signal is absent, or when the timer fires before an axis range has been handed to the range bars. The view should keep running in these cases, and the violation LED should show a neutral state when no violation signal exists.

Right now, in the MAR branch of the LED update, picLEDviolation.SelectedStateIndex is set straight from (int)_sigViolation.Value. There is no check that _sigViolation exists. If the signal is not configured or was never found, this dereferences null. The timer tick has the same problem. Depending on _rangeType, it calls UpdateJointValue on _tpsAxesRangeBars.SafetyAxisRange or on MonitoredAxisRange. The other method that touches these properties already returns early while they are null, because ShowAxisRange has not set them yet. The tick has no such guard, and that method's comment even says so.

I'll make the LED fall back to state index 2 when _sigViolation is null. I'm assuming that index is the "no signal" image in the LED's state list, which still needs a check against the control's images. In the tick, I'll skip the update when the relevant range property is null, and change the SAR else into an else-if on MonitoredAxisRange. I prefer skipping over returning early from the whole tick, because the tick probably does other work that should still run. The comment describing the tick should then say that it checks the property. Tests should cover MAR with no violation signal and expect LED state 2, and a tick that fires before ShowAxisRange and expects no exception.